Nothing checks that the project browser, opened on a template category the way the new project dialog opens one, lists that category's subcategories from the cache it searches. Without that, a regression could leave the dialog showing the wrong or empty list unnoticed.

The tests here cover the category editor, such as its SubCategory coming back as "Apples". Nothing covers ProjectBrowser. I want one test that builds a ProjectCache for ProjectFileType.Project over a fresh, empty temp directory, so real projects on disk cannot leak into the listing. I meant to say what the cache's two boolean arguments mean, but they are unclear, so that still needs a look. The test then puts a "Food" folder holding "Fruit" and "Drinks" under the cache's RootFolder, makes Food the search root, and calls Home on a browser of the same file type.

How the browser finds that cache is probably a lookup by file type, and that is worth confirming. The test should pin down that exactly two items appear and that they are the two subcategories. I sort the names before comparing because the listing order is not something I want to fix. Both objects are disposed. Other tests are moving to reopening the shared data store after a shutdown, and this one may need the same; that still needs checking.